Documents saved to the cloud cannot be found again by their type. The managers pass the document to the cloud client already serialized to JSON, so it is recorded under the JSON object's type rather than the document's type. Listing the trash asks for headers of a header type, which is not the type the documents were saved under, so nothing comes back. Saving should record the real document type, and a sync should be able to ask for that type while still reading headers as the smaller header type.

Today SaveAsync builds the request with DocType = document.GetType().GUID. That works only when the caller passes the real object. The documents manager and the GoodsTS save path both pass a JToken built with JToken.FromObject, so every such document is stored under the GUID of the JSON class. Every saved document then shares one type, and lookups filtered by Document or GoodsTS miss them. SyncAsync<T> has a similar mismatch: it uses typeof(T) both to pick the document type in the request and to deserialize each header. The trash listing calls SyncAsync<DocInfo>, so it queries type DocInfo, which no document is saved under.

I could unwrap the JToken inside SaveAsync, but the client cannot know which CLR type a JSON blob came from. So I make SaveAsync generic and take the type from typeof(T), as the other calls already do. This breaks every caller at compile time, which I want, because each one must state its type: SaveAsync<Document> in the documents manager, SaveAsync<GoodsTS> for goods documents, and SaveAsync<object> in the existing tests. For SyncAsync I keep T as the header type and add an optional Type docType that falls back to typeof(T). Existing callers keep working, and the trash listing passes typeof(Document). I update the comments to match.

Tests should use a local store that saves, finds and lists documents only by the type they were saved under. Saving a Document given as JSON and then syncing DocInfo headers with docType Document should find it. While I'm at it, InvoiceDocumentsText needs JsonIgnore. Its setter throws for lines other than declaration lines, and G44 already carries the invoices, so a round trip of a document through JSON would probably fail without it.